The boolean field behind the lighted-surface-side setting on this 3D series is named as if it always means "top surface lit". It really means "the primary side of the surface is lit", which is what drives normal flipping and the Top/Bottom property. The misleading name invites mistakes, so it should be renamed to match that meaning, with no change in behaviour.

Right now m_bTopSurfaceLighted is read in two places that compute normalsReversed: the value is negated, then flipped again when m_ZAxis.m_bReversed is set. It is also read and written by the property that maps it to LightedSurfaceSide.Top or Bottom. The comment above the first normalsReversed computation says that a lit bottom side and a reversed Z axis cancel each other out. So the flag describes which side of the surface faces the light. It does not describe the geometric "top" in every axis setup, and the current name hides that. I will rename it to m_bPrimarySurfaceSideLit and keep every expression the same, including the negation, the Z-reversal toggle, the setter's comparison against LightedSurfaceSide.Top, and the property-change notification.

I am renaming rather than adding a second field or an inverted flag because a pure rename cannot shift the logic. The field's declaration and any other files that touch it, such as serialization or copy code, probably need the same rename, and I still need to check those. A test should pin that setting Bottom or Top round-trips through the property. It should also check that normalsReversed follows the same truth table for all four combinations of the lit side and a reversed Z axis.